The hand sequence is harder to read than it needs to be. The two text components it cross-fades are called variable1 and variable2, which says nothing about their roles, and activating imagePass takes a needless extra hop. Tidy this without changing what players see.

After the cards are shown, the coroutine fetches the TextMeshProUGUI from text1 and text2. It tweens the first to transparent white over .8 seconds. It tweens the second to opaque black over one second, after a one-second delay. It then waits two seconds, glows card slot 4 and activates imagePass through imagePass.gameObject. The names variable1 and variable2 hide the fact that one text fades out while the other fades in. So I'll name them for those roles and leave the colours, durations and delay exactly as they are.

Calling SetActive directly on imagePass only compiles if the field is a GameObject. I need to confirm its declared type. If it is already a GameObject, .gameObject just returns itself and is pure noise. Nearby cleanups fit the same pattern: a fully qualified DOTween.Init call in the init sequence and a bool initialised to false and then overwritten at once. None of this should change behaviour. A manual check should confirm the same cross-fade timing and that imagePass still appears after the card glow.